Connecting to a heizungsdatenbank service whose address uses plain http, such as one running on this machine, fails today because the client only works with https addresses. Users need http addresses to connect with their Basic credentials, while https addresses keep behaving exactly as they do now.

When the client is built, the BasicHttpBinding is always set to BasicHttpSecurityMode.Transport with Basic client credentials. Transport mode expects an https endpoint, so an EndpointAddress built from an http Uri `u` is rejected and a service reached over plain http cannot be used. Dropping authentication for http would not help, since the service still expects the user name and the decrypted password.

The smallest fix is to pick the mode from `u.Scheme`: keep Transport when it equals Uri.UriSchemeHttps, otherwise use TransportCredentialOnly, which sends Basic credentials over http. I keep ClientCredentialType as Basic in both cases and update the comment to say credentials go without TLS on http. Uri normalizes the scheme to lower case, so comparing against the constant is fine. Any other scheme also falls into the credential-only branch, and that probably still fails. Whether the place where addresses are entered or validated currently refuses http still needs a look. A test should check that an https address yields Transport, an http address yields TransportCredentialOnly, and both keep Basic.